In the model editor, an attribute whose data type has no fixed format, such as a Number, should get a format dropdown that can be edited. Today it seems the format control may not be editable in that case. Users need to be able to choose a display format for such attributes.

The change I am about to make is a test in the model tests. It builds an Attribute whose DataType is Number and has no format set. It renders that attribute through AttributeFormatProvider, named "Format" and using the invariant culture, with an empty current value. I want to pin down the expected behaviour: the output contains a select named "Format" and the word "disabled" appears nowhere in the markup. I still need to read the provider's RenderValue to see how it decides between an editable and a locked control. Probably the locked case is meant for data types whose format is fixed, and a Number should not fall into it.

The assertion on "disabled" is a blunt substring check. It also fails if disabled shows up on any option, which is what I want here, because the whole control should be editable. I keep the test narrow and only use the public render path, so it does not depend on the provider's internals. The connection-string parsing check that goes in beside it in the other test file is a separate concern. It does not touch this provider.